Several storage methods for the Datecs cash register plugin (the last invoice number lookup, UpdateGuid, and the two order lookups) open a database context on a fresh SqlCe connection and never close it. Repeated calls can leave connections open against the local SqlCe database. Every call should release its connection when it finishes. Order lookups should also behave sensibly for a null id, or for an order the front does not know, instead of failing.

Right now GetLastOrDefaultInvoiceNumber, UpdateGuid, TryGetOrderStateBeStornedOrderId and TryGetOrderEntityByOrderId each build a new SqlCeConnection from _connectionString, wrap it in a data context and call a single method on it. Nothing ever disposes the context or the connection. With SQL CE that is a real risk: open handles pile up, and the database file may stay in use longer than it should. The fix is to get the context from the parameterless GetDataContext overload, which the rest of the class probably already uses, and to dispose it in a using block. Creating the connection inline is the pattern I want to remove, because it makes ownership of the connection unclear.

Returning from inside the using block is fine. The entity or number is taken before disposal. For the OrderEntity lookups I still need to check that callers only read scalar fields afterwards and do not walk lazy associations on a disposed context.

Since I am in the data context anyway, two related bugs get fixed there. First, in the lookup behind TryGetOrderEntityByOrderId, a null orderId hits orderId.Value on a miss. An order the front API cannot find gives a null _order, and reading its StornedOrderId then throws. Second, InsertOrDelete queues a delete and an insert with the same key in one SubmitChanges, which cannot work, so the delete has to be submitted first. Tests should pin down that a null id returns null. They should also check that an order stored locally but unknown to the host is still found by its own id.